The pyr task button does not show what its configured task will do. When the PyrTask setting changes, the button should show a picture for the kind of task: delete, print, load/restore or save/backup, and no picture when the task is None. That way a user can tell the action before clicking.

The handler for the presentation setting change already checks whether the changed setting is PyrTask and then calls SetButtonImage, but that routine does not exist in this class yet. The button has nothing that maps the task to an image. I add a private SetButtonImage that reads Settings.PyrTask, turns it into a string and picks an image by name prefix. Names starting with "Delete" get del16 and names starting with "Print" get print16. Names starting with "Load" or "Restore" get open16. "None" clears the image, and anything else falls back to save16, which covers the save and backup tasks.

I match on prefixes, not on each enum value. That way new variants such as other Delete or Save tasks pick up the right image without touching this routine. The risk is that a future name which is neither a save nor a backup quietly gets the save icon. The order of the checks matters, since "None" has to be tested before the fallback. A test should set PyrTask to one value from each group and to None, then assert the Image that results. I should still check whether the constructor needs to call SetButtonImage so the first image is correct before any setting change.